Settling work time ("Rozlicz czas pracy") has two faults. The PR.DOJAZD travel line is tagged with every task the employee worked, not just the cards that had travel. Settled cards and counted bonuses are also never marked as settled. So running the settlement again on the same document picks them up a second time. Settled work should be closed, and the travel line should point only at its own cards.

When the travel line is built, PracaIds is filled from sum.zadIds, which holds all of the employee's tasks. The test expectation lists 1050–1056 where only 1053 had travel. A travel-specific id list, zadIdsDojazd, should be used instead, the same way the other lines carry their own ids. It needs to be gathered in SumRozPrac; that summing code probably still needs a look. After the loop, each processed Zadanie only gets the document attached. Nothing changes its state, so a second run finds the same cards again. I'll call zmienStan(zad, "Rozliczona") next to DodajDokumentDoZadania.

Bonuses are a separate kind of task with a masculine state name. For each sum with Premia > 0, I'll walk premIds and set "Rozliczony" through zm.Zadania[int.Parse(id)]. That covers only the bonuses actually counted, so an uncounted one stays "Proponowany".

Tests should check four things. The travel line carries only 1053. The cards and bonus states change as expected. A second settlement adds no lines. Deleting the travel line reopens only its card, and deleting the document reopens the rest. That reopening presumably depends on PracaIds being accurate, which probably needs a look.